The combo control's inner members have names that say nothing about what they are. The grid lookup editor is `dyq`, and the container, grid view, caption label, tooltip controller and background worker are `dyp`, `dyr`, `dys`, `dyt` and `dyu`. Anyone reading the value-assignment, filtering or key-handling code has to keep remembering that `dyq` is the combo editor, and that slows maintenance and invites mistakes. These members should get descriptive names across every part of the control, with no change in behaviour. That includes the editor's `Name` used in trace keys.

Today every method in this partial class reaches the DevExpress lookup editor through the field `dyq`. That covers the popup filtering routine, the Text setter, the value getter and setter, AsignaValorCombo, BuscaValor-related lookups, the BackColor override and SelectAll. The other partials use the same name: the key handlers, ComprobarCambioTexto, the validation and not-in-list code, and the constructor that hooks up Paint, EditValueChanging and CloseUp. The field is declared `internal A.R dyq` next to `dyp`, `dyr`, `dys`, `dyt` and `dyu`. Yet the handlers already carry descriptive names such as `cboCombo_CustomDrawColumnHeader` and `cboCombo_Filtrando`. So the intended name is already implied by the code itself, and the field simply does not match it.

The problem is readability alone. Nothing in these methods is wrong because of the name. But the value getter, with its chain of conditions on AgregarFueraDeLista, dws, P, M and r, is hard enough to read without also translating `dyq` at every line. I will rename the declarations to `components`, `cboCombo`, `vistaCombo`, `lblCaption`, `toolTipController` and `cargaDatos`. I will then update every reference, including the designer-generated InitializeComponent, which probably assigns these fields and sets the editor's `Name`. That needs a look, because the `Name` string feeds the trace key built with `this.cboCombo.Name`.

I am deliberately leaving the other opaque names alone for now: the flags `dvj`, `dvk`, `dws`, `dvp`, `dwt` and `dwr`, and methods like `ak()`, `ah()`, `g(false)` and `A(...)`. Renaming state flags means understanding their semantics, and each one is riskier than a component field whose role is obvious from its type. The strings from `aou.atu` also stay untouched. Keeping this change mechanical makes it easy to review. Every edited line should differ only in the identifier.

I need to watch a few edge cases. The field is `internal`, so code elsewhere in the assembly may reference `dyq`, and I have to search the whole project rather than just the partials. Anything that looks the control up by reflection or by child name would be affected if the designer `Name` changes. If the rename reaches that string, the trace keys in the validation path will change value, so log consumers need a check. The `components` name matches the designer convention that Dispose usually relies on, and the dispose override that unsubscribes `cboCombo_Filtrando` must use the new name. A `.resx` file may hold entries keyed by the old field names, such as the tooltip controller or the label, and those keys must follow.

Apart from the declarations and InitializeComponent, the remaining partial files are the ones still to update: the one with key handling and text-change checking, and the one with validation and dispose. The caption code that reads `lblCaption.Width` and sets `lblCaption.ForeColor` also needs updating. The compiler will catch any reference I miss in C#, so a clean build is the main guard. Designer resources and string-based lookups are the parts the compiler cannot check.

For testing, behaviour has to be identical. Existing tests of assigning Text and Valor, clearing with an empty or DBNull value, AgregarFueraDeLista entry, Backspace or Delete with the whole text selected, and popup filtering should pass unchanged. If a test opens the form in the designer or loads the resources, it confirms that InitializeComponent and the resx still line up. A check that the trace key still carries the editor name would cover the one place where a string derived from the name is visible.